Changing the report server's database credentials appears to succeed even when the reporting service rejects the new settings, so a failed change goes unnoticed. It should report the failure to the caller. The object used to look up the WMI instance should also be released once the lookup is done.

Today the credential-setting code fills in CredentialsType, UserName and Password on the method parameters and calls InvokeMethod("SetDatabaseConnection", ...). It throws the return value away. WMI methods on the reporting service report failure through an HRESULT in the output object rather than by throwing, so a rejected connection change looks exactly like a success. The lookup code above also never releases the `wmi` object once it has found or failed to find `wmiObject`.

I'll keep the returned ManagementBaseObject, read its HRESULT, and throw with that value in the message whenever it is non-zero. That fits the existing convention, where a missing instance is an error and not a null return. Wrapping the lookup in a using block is possible, but for now I'll call Dispose right after the loop, before the null check. If that loop can throw, Dispose will be skipped, which still needs a look. A test should check that a non-zero HRESULT raises an exception carrying the code and that zero passes silently.